The work-form controller misbehaves in several everyday situations. Exports can get file names that collide or sort wrongly, and their temp files pile up. A failed export is silently swallowed. Opening a missing ID for edit crashes. Names or remarks containing quotes or angle brackets break the grid data or the rendered approval pages. A list whose last record is deleted leaves a stray trailing comma. Pages with no attached workflow crash. Saving an edited record creates a new ID. Missing form fields or a missing DataID throw. All of these should just work, because users hit them routinely.

The export action builds its temp file name from DateTime.Now formatted with "hh", which is the 12-hour clock, plus new Random(DateTime.Now.Second).Next(10000). Morning and afternoon exports at the same clock time therefore get the same timestamp. Seeding Random with the current second means two requests in the same second draw the same number, so their names collide. I will switch to "HH" and append Guid.NewGuid().ToString("N"), which is unique without any seeding trick. The catch block in that action only logs the error, so the caller sees a blank response and cannot tell anything went wrong. Adding a rethrow after the log keeps the log entry and lets the failure surface.

downloadfile is public, so MVC probably treats it as an action that anyone can hit with an arbitrary s_path. Marking it [NonAction] keeps it a helper. After WriteFile and Flush, the temp export file is never removed, so I will delete it once it has been sent. Response.End aborts the thread with a ThreadAbortException. The new rethrow would turn that into a logged error and a rethrown exception on every successful export, so I am replacing it with HttpContext.ApplicationInstance.CompleteRequest. One detail still needs a look: WriteFile may keep a handle on the file, so deleting right after Flush has to actually succeed.

In the edit path, the catch around the service lookup sets workForm.ID = 0. If the lookup itself failed, workForm is still null and this throws a second exception. I will create a fresh WorkForm in that case before setting the ID.

The three JSON-ish string builders concatenate Name, description, Remarks and WorkFormType.Name between single quotes. A single quote, backslash or newline in the data breaks the whole payload. Switching to a real serializer would be cleaner, but the client probably depends on this exact unquoted-key format, so I will keep the shape and wrap each value in HttpUtility.JavaScriptStringEncode. The comma between items is added conditionally, and when the last record is one that gets skipped, a trailing comma remains. Rather than reworking the loop's index logic, TrimEnd(',') on the returned string fixes it. The same fixes apply to the workflow controller, which has matching builders.

The two form-rendering methods write DataID, Title, user names, Info, Node.name and description straight into HTML. Text with < or " corrupts the markup, so each value goes through HttpUtility.HtmlEncode. InnerHtml stays UrlDecoded and unencoded, because it is the designed form markup. The form action dereferences ws.ID, and ws can be null when no workflow is attached, so I will fall back to 0 there.

In the save path, dataID is always a new Guid, so an edit orphans the original row. I will reuse DataID when it is non-blank. Later code calls DataID.Trim() and Request.Form[...].ToString(), which throw on null. Using (DataID ?? "") and Convert.ToString removes those crashes while SqlEscape still applies. Tests should pin down several things. Two exports in the same second need distinct names, and the temp file must be gone afterwards. An unknown edit ID must yield ID 0. A name containing a quote must still produce parseable output. A trailing deleted record must leave no trailing comma. A null ws must render. An edit must keep the same DataID, so the update branch runs instead of insert.